The page test is meant to create every page and popup that MobileInitializer.RegisterMappings maps, with its view model bound, but it does not build the app the way Android does. It relies on a separate host starting up and then iterates whatever map that produces, so it cannot tell whether the mappings it checks are the ones the app registers. It also proves nothing if few pages get created, and its failure messages are too thin to act on. The test should create the app as Android does, cover the real mappings, and fail clearly when it does not.

Today the test builds an AndroidHost over a temporary data directory, calls Start, and takes services from host.Application.Services. It then casts the IMobileNavigationService to NavigationService, asserts the Map is not empty, and on the main thread creates each mapped page with Activator.CreateInstance and binds the view model. Two things weaken it. The map is whatever exists after the host starts, so the test never calls RegisterMappings itself. And "not empty" passes even if only a handful of entries are there. If the host's startup differs from how Android creates MainApplication, a page can fail in the app and still pass here.

I want the test to create the app the way Android does. I set Android.Content.Context.AppDataRoot to the temporary directory and AppPackageName to the MainApplication assembly's name. Then, on the main thread, I construct MainApplication with a peer handle and let an Instrumentation call CallApplicationOnCreate. That way OnCreate builds the MauiApp and gives SelriMexApp its handler. From application.Services I take the NavigationService and run a MobileInitializer with that navigation service set as MobileService, so RegisterMappings fills the same map the app uses. All of this has to happen inside RunOnMainThread, because the application and its handlers are probably tied to the main thread. That means the services are no longer available outside the callback. I also drop the AndroidHost instance and its Start and Stop calls.

Edge cases follow from this. Nothing may ever create the data directory now, so the cleanup must check Directory.Exists before deleting, or the finally block throws and hides the real result. A failure message that gives only the inner message is too thin when XAML or a resource fails deep inside construction. I record the exception type, the message and the first line of the stack trace. I keep using the inner exception when there is one, since Activator wraps constructor errors.

The test should pin down two things. First, no mapped page fails to construct and bind. Second, a count of pages actually created must exceed 60, which catches a map that silently shrinks or was never filled. I am also adding the common SPTH mode and wheel view model mappings to RegisterMappings, since the SPTH customize tabs navigate to them. This test will then also construct ModeButtonScreen and HeadphoneWheelScreen for those view models, and the services must be able to resolve them. That still needs checking once the test runs.